When a practice sends its March submission, the end-of-year tool that's configured in settings should start by itself after the user confirms. Right now nothing checks that this happens, so a regression could silently stop year-end processing from starting. We want the launch behaviour pinned down: the confirmation message and the actual launch.

The app is supposed to do two things when the month being submitted is March and an EOYProgram setting is present. The confirmation message should end with "The end of year tool will launch when you click OK.", and the program should start once that message is dismissed. The existing SubmissionTests cover sending, such as the case with no CHP, but nothing checks the year-end hand-off. I still need to look at the send path to confirm the launch is deferred until after the message, rather than started inline.

I'll write a test that drives the real flow through AppDriver rather than checking a flag. It makes a throwaway folder under the temp path and writes a small shell script that touches a marker file. It marks the script executable with chmod and points EOYProgram at it. It then runs month 3 and clicks File, Send submission. The launch probably happens asynchronously, so I call AppDriver.Pump(2) before asserting that the marker exists. The test depends on a Unix shell and chmod, which ties it to that environment. The folder gets a unique GUID name so parallel runs don't collide, and it is deleted at the end.